The indoor ambient box volume works only if the collider's local centre happens to equal a world position. If the volume object is moved, rotated or scaled, the camera's distance to the box comes out wrong. The distance should follow the volume's actual placement, orientation and scale.

Right now the code subtracts the BoxCollider's `center` straight from the camera's world position. `center` is in the collider's local space, so this only works when the volume's transform sits at the origin with no rotation or scale. The example scene gets around this by putting the hall's world coordinates into `center`, and its comment says so. Any real volume that is moved or rotated yields a meaningless distance.

I'll move the camera into the volume's local space with `InverseTransformPoint`, then take the per-axis absolute offset from `center` and subtract half of `size`, all in local units. After that I scale by `lossyScale` so the signed distance is back in world units for the max-of-axes value. Using `lossyScale` ignores shear from non-uniform parent scaling, which I accept, and a negative scale component would flip the sign, so that still needs a look.

The example scene has to change too: it should set the hall's transform position rather than `center`, and the comment about reading `center` as a world point goes away. A test should place a rotated, scaled volume and check that the distance is negative inside, zero on a face, and matches the world-space gap outside.